The status attached to document log messages is inconsistent. Purely informational messages are logged as Publish in some places and as Warning in others, and outcomes are spread across overlapping Success/Failure/Error values. The CTe processors should log each message with one consistent status: informational, success or error. Then anyone reading or filtering document logs gets the same classification for the same kind of event.

In this processor, three messages are logged with StatusMessages.Publish. MSG342 goes through LogDocumentMessageService.Create. MSG345 and MSG0025 go through InsertLogMessage. All three use MessageKindEnum.Geral and are followed by a status entry. None of them reports a failure or a completed outcome; they are notes about the document's progress. Publish describes an action, not a severity, so these rows land in a category that no other processor uses for the same kind of note. Elsewhere, equivalent notes are logged as Warning, and success and failure are split across Success, Failure and Error. The plan is to collapse StatusMessages to Informativo, Sucesso and Erro, and to move every call site onto them. Here all three calls become Informativo.

I don't want to keep Publish as an alias, because the point is that a status value should mean one thing. I also leave the message codes, the kind and the accompanying status entries unchanged. Things to check: how StatusMessages is persisted. If it is stored as an integer, existing log rows and any screen or report that filters on the old values probably need a look. Any remaining references to Publish, Warning, Success, Failure or Error also have to move. A test should pin down that MSG342, MSG345 and MSG0025 are recorded with Informativo.